The media editing window has two problems. Its title bar reads "ImagesInCommonControls" instead of describing the window; the caption set early in the load handler is also wrong, since it says "Add New Media" on a form that edits. Its background image is loaded from a fixed path in one developer's user profile, so the form only opens on that machine. The window should show an accurate title and load its image from an images folder beside the application.

At the top of EditMediaForm_Load, this.Text is set to "Add New Media", which is already the wrong caption for an edit form. A closing block then runs after all the controls are added. It resets AutoScale, Font, Name and Text, and its Text assignment overwrites the earlier one with "ImagesInCommonControls". That second value is what the title bar shows. I will set the caption once, to "Edit Media", and drop the Text assignment from the closing block so nothing replaces it later. I will leave the Name assignment alone. The other forms share the same closing block and the same problem, so they need the same Text removal, and the comments describing the overwrite come out too. The background image is loaded with Bitmap.FromFile from a path under C:\Users\talritor. I will build the path from AppDomain.CurrentDomain.BaseDirectory plus "/images/" and the file name. I prefer that to the current working directory because BaseDirectory stays fixed however the program is launched.

The images folder now has to be shipped next to the executable, probably through the build or packaging setup. I still need to check that. BaseDirectory normally ends with a separator, so the result has a doubled or mixed slash, which Windows path handling should accept. A test should confirm that the loaded form's Text is "Edit Media" and that the background image loads when the images folder sits beside the binary.